When the Facebook SDK is not yet initialised, tapping the sync-account button only initialises the SDK. Nothing else happens, so the user has to tap again before the login dialog shows. The first tap should initialise the SDK and then carry on straight into login.

SyncFbAccount does nothing once the account is linked. Otherwise, if the SDK is uninitialised, it only calls FB.Init, and the pending action is probably recorded as FBAction.SyncFbAction. InitCallback switches on that action. The InvitedAction case already goes on to call FB.Mobile.AppInvite, but the SyncFbAction case just breaks. That break is the cause: the first tap only initialises the SDK, and login waits for a second tap.

The fix fits the existing pattern. In the SyncFbAction case I call FB.LogInWithReadPermissions with "public_profile" and LoginWithFBCallBack, the same way the invite case resumes its own action. The other option is to make SyncFbAccount poll or wait for init, which is clumsier. I still need to check that the already-initialised path in SyncFbAccount asks for the same permissions and uses the same callback, so the two paths behave the same. I also need to check what InitCallback does if FB.IsInitialized is still false after init. I'll update the doc comment to say that InitCallback starts the login. A test should pin down that one tap on a cold SDK opens the login flow exactly once.